The tray icon's tooltip and its About, Show and Reset Position menu entries take the application name from the shared common library. The widget should use its own application name, so that these texts match everything else the widget labels with its name.

Today the getters in this Launcher class build their strings from the fully qualified TordeNia.Common.AppConstants.ApplicationName. These are the plain name, "About …", "Show …" and "Reset … Position on Screen". The widget's own AppConstants in TordeNia.Widget is gaining an ApplicationName ("talnoVik"). The new single-instance check already builds its mutex name from it. Keeping the common-library reference would leave two sources for the name, and they could drift apart.

I drop the qualifier and do not add a using or an alias. Inside namespace TordeNia.Widget.Launcher, the simple name AppConstants finds TordeNia.Widget.AppConstants in the enclosing namespace before it looks at file-level usings. I still need to check that nothing named AppConstants exists in the Launcher namespace itself. The tray manager now reads properties such as NotifyIconText, ShowWidgetButtonText and AboutButtonText, so the names here probably need a look as well. A test should pin the four strings exactly, each built from the widget's name.